Two mountain-level behaviours lack coverage. When the flashlight dies in the mountains, nobody checks that it visibly flickers, with a new intensity every 0.1 to 1 s, before going dark. There is also no check that telling Charlie to track the player while its pathing is disabled still brings Charlie to the player.

The current flashlight test moves the player to 260 1 370, waits 2.5 seconds, and checks only the end state: fBatteryLife is 0 and isOn() is false. A torch that dies instantly or flickers every frame would pass just the same. I want to sample torch.light.intensity around each Engine.Step over a stretch of steps and count how often it changes. With a new value every 0.1 to 1 s, I expect somewhere between 2 and 20 changes, loose enough for random draws. The final wait of 0.6 keeps the existing end-state assertions. I compare exact floats on purpose, because any redraw counts as a change.

The Charlie case covers an edge: CharliePathing is disabled, the player moves to 300 1 420, and TrackPlayer is called directly. After 1.5 seconds Charlie should be within 2 units of FPS. I use this route rather than relying on the pathing update, since TrackPlayer probably has to move Charlie on its own even with the component disabled. That still needs a look in CharliePathing.